Dorzan enemies misbehave when reused or hit repeatedly. Each time the object is enabled again, its level bonus stacks on the stats left from the last activation, so a recycled enemy keeps getting stronger. Stuns and webs restore whatever status was saved when they began, and an old knockback can set the enemy moving in the middle of a stun, so enemies end up frozen or moving when they shouldn't. The wander target is also placed in the wrong space. Stats should scale from base values on every enable, status should recover sensibly after stun, web and knockback, and wandering should stay inside the intended area.

Right now OnEnable adds the level bonus straight onto maxHealth, damage and defense. Nothing resets them, so every enable scales from whatever the previous one left. The comment above the scaling already admits this. Integer division by 8 applied on top of a growing value makes a pooled enemy climb on every respawn. I want to record the inspector values once in Awake, before any OnEnable runs, and copy them back at the top of OnEnable before the bonus is applied. That way the bonus comes out the same each time: for maxHealth 1000 at level 3 it stays at 1250. I'll rewrite the comment to say the stats are reset first. Scaling a temporary copy doesn't work here, because other code probably reads these fields directly.

The status handling has a shared cause. StunDuration and the web coroutine save status into tempStatus, set "Stun", wait, and then write tempStatus back without checking anything. If the enemy was hit during a knockback, tempStatus is "Idle", and when the stun ends the enemy goes back to "Idle" even though the knockback has already finished. Overlapping stuns are worse. The second stun saves "Stun", and when it ends after the first one it writes "Stun" back, so the enemy stays stunned for good. Meanwhile the knockback coroutine sets "Move" unconditionally after knockBackTime, which can end a stun early.

Each coroutine should only undo its own state. The knockback sets "Move" only if status is still "Idle". The stun and web coroutines set "Move" only if status is still "Stun" and the saved status was not "Stun". The second check means a nested stun leaves the final release to the outer one. I could track nesting with a counter, but this string-based state machine uses plain status checks everywhere, and this stays small. One case remains: with a nested stun, the outer stun may end first and set "Move" while the inner one is still running. I accept that. A death during the wait leaves status at "Die", which these guards don't touch, and that's the important part. The comment at the stun call site and the comment inside StunDuration both need rewording.

In OnDisable, enumEnemyChangeMovement gets stopped but the reference is kept. Any code that checks for null before starting the movement-change coroutine would then think it is still running after a re-enable. I'll set the reference to null after stopping it. enumEnemyMovement gets the same stop-without-clear treatment, and it still needs a look to see whether it needs the same fix.

The wander target is built from transform.localPosition with random x and y, so it is in the parent's local space. Passing it through transform.TransformPoint applies the enemy's own transform, which offsets it by the enemy's current position and rotation. It should go through transform.parent.TransformPoint. If there is no parent, local space is world space, so I'll use tempDes as it is. I'll apply this in both the InGameManager branch and the MainBuildingManager branch and update the comment.

Tests should check that enabling, disabling and enabling again at level 3 gives maxHealth 1250 both times when the base is 1000. An enemy stunned during a knockback should end up in "Move" and not "Idle". Overlapping stuns should not leave it stuck in "Stun". An enemy that dies during a stun should stay "Die". And with a parent that is offset and rotated, the NavMeshAgent destination should fall inside the min and max move bounds given in parent space.